The list of base columns, mapping Spanish labels to Elements fields, is written out in two places today. One copy sits in the store, where the Data Manager window reads it. The other is a separate list inside the HTML report builder. If someone edits one copy and not the other, the window and the exported dashboard drift apart. Hidden-column names then stop matching between them. There should be one definition that both the window and the report use.

Right now the window fills BaseColumnBox from DataManagerStore.BaseColumns, builds the grid's read-only base columns from it, and seeds FilterColumnBox with its keys plus the custom columns. DataManagerReport.Create builds its own inline list with the same nine pairs, from Disciplina through Archivo origen. Hidden names are the Spanish labels, and the report compares them against its local copy. So the two lists agree only by coincidence of copying. I am moving the single array into DataManagerReport next to Create and having Create take BaseColumns.ToList(). I do this instead of making the report read from the store because the report is where the label-versus-hidden comparison is documented. The store's job is SQLite access, and it doesn't need to own presentation labels.

With the field gone from DataManagerStore, every reference in this window has to point at DataManagerReport.BaseColumns. That covers the constructor, the grid column loop, and the filter box items. Other callers of DataManagerStore.BaseColumns probably need the same look. A check should confirm that the window's columns and the report's columns come out in the same order with the same labels. It should also confirm that hiding "Descripción" drops that column in both places.